The test helper class has no quick way to put the player at a given spot or to reach the HUD. As a result, tests for shooting, items and combat must walk the player across the level before they can check anything. Tests should be able to place the player at a chosen x (and optionally y) and read GUI elements such as the equipped-item sprite, so that player-action tests stay short and deterministic.

Right now the Game helper exposes Manager, Data, Player and a generic Find. It can run input lines through Host, and there is a walking helper that moves the player right or left until it stands at x. Walking is slow and depends on speed and difficulty. The upcoming aim-and-shoot test just needs the player near x 31 with an enemy placed at 38. I'll add a static Teleport(x, y = 0) that sets Player.transform.position directly and then advances Host.Frames(3). The wait lets physics, triggers and camera settle before the test acts. Player is looked up with FindObjectOfType on every access, which is fine here.

I also want the equip test to check the HUD item sprite. So I'll add a Gui accessor that forwards to GameManager.gui, in the same style as Manager and Data. Teleport ignores z and resets it to 0, which matches the 2D scenes. Tests should pin down that shooting after the teleport hits the enemy. They should also check that the item sprite matches the equipped gun.